Double-clicking the blank new row at the bottom of the column grid in the database manager form fails, because that row holds no column. It should simply be ignored, so that editing a real column afterwards still works normally.

In `dataGridView1_CellMouseDoubleClick` the handler switches to the column-management tab, takes `dataGridView1.CurrentRow`, and reads `Cells["itemvalue"].Value.ToString()` to test for the "s_" system-field prefix. On the grid's trailing new row that value is probably null, so the call throws before anything useful happens. I'll check `dr.IsNewRow` and return early. A null check on the cell value would also stop the crash, but it would hide the intent and could let a half-filled row through later. `IsNewRow` states exactly which row has no column. The tab switch still happens before the guard, and I'm leaving that as it is.

For the test, I'll extend the existing drop-column test. First it selects the last row's "item" cell and double-clicks it. Then it selects the "qty" row and carries on as before. This pins down two things: the blank-row double-click no longer throws, and it leaves the editor able to load and drop a real column afterwards.